Searching any of the music sources with certain keywords gives wrong or empty results, or a failed request. The search text is put into the request URL exactly as typed. Characters such as &, #, ?, + or / and non-ASCII text like Chinese song titles can change the query string or the path. A title with "&" in it, for example, gets cut off. The search should send what the user typed, with the words still joined the way each site expects, for the Baidu Music, SoundCloud, Xiami and cloud-disk searches. Paging and the other request parameters should work as before.

Right now the Baidu, Xiami and cloud-disk branches split the search text on spaces, drop the empty entries, and join the words with "+" into text9. That value goes straight into the URL: as the key query value for Baidu and Xiami, and as a path segment for the cloud-disk query. The SoundCloud branch puts txtSearch.Text.Trim() into the q parameter without any change. So a word holding "&" starts a new parameter, "#" cuts off the URL, a literal "+" turns into a space on the server, and "/" in the cloud-disk path adds an extra segment. Non-ASCII text is left to whatever the HTTP layer does with it.

The fix is to escape each word before joining. I will run Uri.EscapeDataString over array2 using Array.ConvertAll, and keep the "+" join. The "+" separators must stay literal because each site reads them as spaces. Escaping the whole joined string would turn them into %2B and merge the words. EscapeDataString also escapes "/", which the path-segment case needs. For SoundCloud there is no split, so I escape the whole trimmed text once; spaces become %20, which the query accepts. The start/offset values are numbers and need no escaping.

Edge cases: an input that is empty or only spaces gives an empty array, and ConvertAll returns an empty array, so the result matches what the code builds today. A test should check that a term like "a&b c" gives key=a%26b+c, that a Chinese title is percent-encoded as UTF-8, that "/" is escaped in the cloud-disk path, and that the SoundCloud q value holds the escaped text. Any other search branch in this method that builds a URL the same way probably needs the same treatment, and I still need to check for those.